The buff data manager keeps its buff details and buff source entries in private dictionaries, and nothing outside it can fill them. A loader needs to populate buff details and buff source entries from the buff table, so the manager should accept new entries.

CBuffDataMgr holds m_BuffInfoDic, keyed by ushort buff type, and m_BuffSrcInfoDic, keyed by byte source type. Both are private. GetBuffTabList hands out the tab list, so a loader can add tabs to it, but the two dictionaries are not reachable from outside. The new buff table loader reads "buff" and "source" rows and has nowhere to put them. I'll add two small methods. One stores a CBuffInfo under its BuffType and the other stores a CBuffSrcInfo under its BuffSrcType. I'd rather do that than expose the dictionaries the way the tab list is exposed, because the methods keep the keying in one place.

I'll use indexer assignment rather than Dictionary.Add. A duplicate type in the table then overwrites the earlier entry instead of throwing mid-load. The loader's Clear only empties the tab list, so on a reload the dictionaries probably keep their old entries, and this overwrite behaviour matters there too. A test should check that adding two infos with the same type leaves the later one.